Several WSConfig UI test classes each carry their own private copies of the same two helpers. One walks a control's whole tree of child controls; the other answers a single-list picker dialog by choosing an item and pressing OK. The copies have drifted: they differ in which button type they look for and in how strictly they match it. I want one shared version of each that every test uses, so the behaviour is the same everywhere and a fix to dialog handling lands in one place.

In this test class, Button finds the on-screen BTItemManager through a private recursive Descendants helper, and the Params cell test answers the address picker through a private Choose. That Choose already calls the shared ProgramA.All to walk the dialog, but it sets the ComboBox's SelectedItem and then clicks the first Janus UIButton whose text is Lang.genericText_ok. The zone-editing test class has its own private All iterator and uses it for Grid and for the GenericPropertyGrid check. It also calls Choose with numbers. ProgramA already has an All described as the control and all the controls within it. So the same tree walk exists three times, and the picker answer lives inside the test classes only.

I will put one public Choose on ProgramA, next to All. Its doc says it answers a one-list dialog: the item chosen, then OK. ProgramA then needs the Languages resources namespace for Lang. The shared version looks for a standard Button and uses Single, not First. That is stricter: a dialog with no OK, or with two, fails loudly instead of clicking something by chance. I still need to check that the OK button on the plugin picker dialogs is actually found as a Button this way, since the local copy looked for UIButton. If it is not, every Params test that answers a picker will break.

Then the private Descendants, All and Choose go away, and both classes call ProgramA.All and ProgramA.Choose. Going by its doc, ProgramA.All probably yields the root control too, unlike Descendants. That should not matter here, because the roots are the main form, its dataArea, or a dialog, and none of them is a BTItemManager, GridEX or ComboBox. The existing assertions already cover this: Number becomes "42", Address becomes "9", and the already-used address is refused.